This part of the instrument info code refers to the daemon's DaemonActions by its short name, but that name does not reliably resolve to the daemon's DaemonActions here. That short name needs to resolve to it reliably, so the cleaned-up info code compiles.

The file sits in the file-scoped namespace TORRETO.DynamoCore.Instrument.Info. It imports TORRETO.DynamoCore.Daemon as a whole namespace. It already uses aliases for AutoAttenuationConfig, Daemons and InfoAction. InfoAction is spelled out as global::TORRETO.DynamoCore.Daemon.DaemonActions.Types.Action. So the file depends on the daemon's DaemonActions, but any bare use of DaemonActions goes through the namespace import. Another symbol named DaemonActions could probably shadow it or make it ambiguous. Related files are now fully qualifying their static usings for the same reason.

I'll add an alias that points DaemonActions at the global::TORRETO.DynamoCore.Daemon.DaemonActions path. That matches the style of the neighbouring aliases. It is smaller than rewriting every use site with a fully qualified name, and the existing aliases can stay as they are. Other files that lean on the short name still need a look. The main check is that the project builds and that DaemonActions references bind to the daemon module.